When a discount is applied to a table's bill, taking payment through "Ödeme Al" should accept the discounted amount as full payment and close the bill. A bill of 10,00 with a 2,00 discount should close with a single 8,00 card payment. The bill should be marked paid and keep the applied discount. Otherwise cashiers cannot settle discounted tables correctly.

The existing test for over-payments and payments on an unconfirmed order checks two things. A rejected payment leaves the bill as "Masa Açıldı" with Odendi "0", and no payment rows are written. Nothing yet covers the discount path. The payment screen should work out what is due after subtracting the discount, not from the gross total. If it used the gross total, an 8,00 payment on a 10,00 bill discounted by 2,00 would probably leave the bill open or be treated as partial. The payment logic for this still needs checking.

I will extend that same test rather than write a new one, because it already has an open table and a known bill number. I rename it to cover both parts. Next I open table "I7 Masa 9", enter 2 in tbIskonto through devIskonto and confirm with btTutar. Then I press the tile that opens the discount dialog and pay 8 by Kredi Kartı. The test waits for the tables screen. It then checks that Durum is "Kredi Kartı Ödeme Alındı", Odendi is "1" and UygulananIskonto is "2,00". It also checks there is exactly one payment row, "Kredi Kartı 8", so no second payment gets added for the discount.